In the analytics event library, the private LogEvent overloads name their working variables generically: lists are just `list` and the outgoing payload is just `dictionary`. This makes the chain of overloads harder to read, because it is not obvious that every overload builds the same parameter list that the main overload takes as `listParameter`, or what the dictionary sent to `AnalyticsApi.instance.logEvent` represents. We want the local variables named for what they hold, matching the parameter names they feed into. Behaviour must stay exactly the same: same events, same parameters, same log output.

Today there are four private LogEvent overloads in AnalyticsLogEventLibrary. Three of them (single ParameterObject, name/value pair, and Dictionary<string, object>) build a local List<ParameterObject> named `list` and forward it to the overload that takes `listParameter`. That main overload builds a `Dictionary<string, object>` called `dictionary`. It seeds the dictionary with `game_config_id` and `so_lan_va_so_ngay_mo_game`, copies each item in, appends each one to the debug `content` string, logs it, and passes the dictionary to `AnalyticsApi.instance.logEvent`. The logic is fine. The trouble is that `list` and `dictionary` say only what type they are, not what they contain.

My plan is to rename the locals. Each forwarding overload's list becomes `listParameter`, matching the parameter of the overload it calls. In the main overload, `dictionary` becomes `parameters`, since it holds the event parameters handed to the analytics API. I am not folding the overloads into one or adding a helper. That would change structure for no gain and widen what needs to be checked. This is the same kind of naming cleanup as the pending rename of `activateStatus` to `activateTask` in the remote config service, where the variable holds a Task rather than a status.

I need to check for shadowing or collisions. In the Dictionary overload, the incoming argument is `dictParameter` and the foreach variable is `item`, so a local `listParameter` does not clash there. The two small overloads take `parameter` or `parameterName`/`parameterValue`, which are also distinct. In the main overload, `parameters` must not collide with anything in scope. The only nearby names are `instance`, `gameConfigId`, `content`, `item`, `eventName`, `listParameter` and `setAllUserProperty`, so it is fine. Every use of each renamed local has to change together, including the `Add` calls, the forwarding calls, and the `logEvent` argument. A missed use would not compile. One existing quirk stays as it is: `Dictionary.Add` throws if a caller passes a key that duplicates one of the seeded keys. That behaviour is outside this rename.

For verification, compilation is the main guard. A test routed through one of the public event methods should confirm that the payload reaching `logEvent` still carries `game_config_id`, the open-count/day-count value, and every caller-supplied parameter. It should also confirm that the "Analytics: " debug line is formatted the same as before.